Several local variables in the sceneMenu code are named after something other than what they hold. This makes the settings, critical-rate info, boss counter and skill popup code misleading to read and easy to get wrong. The arena auto-restart slider is called `tryDouble`. The summed critical rate is called `mixMana`. The capped boss count is `idx`. The hero item skill-level bonus is `devilStoneLevelUp`, and the gem-priced skill-open label is `openGoldStr`. A comment near the debug log also admits that its label is wrong. I want these names to describe their contents, with no change to any behaviour or displayed text.

Each of these methods works correctly, but the local names carry leftovers from unrelated features. In the setup popup, the slider taken from `popupSetupArenAutoRestart` is stored in `tryDouble`, which then gets `DataManager.cur.arenaAutoRestart`. In the critical-rate info popup, the sum of level, item, dragon, hero and virus values is called `mixMana`, although the comment above it says these are critical-rate percentage points. The money panel copies `DataManager.cur.bossMax` into `idx`, caps it at `GameDef.DEF_BOSS_SIZE`, and prints it as "n/total". Nothing in that is an index. It is a count of bosses.

The skill popup is the most misleading case. `devilStoneLevelUp` holds the result of `getHeroItemAddSkillLevelUp()`. Meanwhile `virusLevelUp` holds `getDevilStoneAddSkill()`. So the variable named after the devil stone is the one that does not hold the devil stone value. The comment above the `DebugManager.Log` call already admits this by saying the logged value is the devil stone bonus "even though the label names the other one". Later, the open-skill price string is called `openGoldStr`, while the comment next to it says opening costs gems and the string is coloured with `DEF_RUBY_COLOR` and suffixed with `ruby`.

My plan is to rename locals only. The new names are `arenaAutoRestart`, `totalRate`, `bossCnt`, `heroItemLevelUp` and `openPriceStr`. Each matches the getter or data field it is read from. Renaming the method calls or data fields is a different option, but that would reach into LevelManager and DataManager and into other code I haven't checked. These names are all method-local, so a rename cannot change anything outside this file. I also considered changing the debug log string " devilStoneLevelUp : " itself. It already describes `virusLevelUp`, which comes from `getDevilStoneAddSkill()`. The label is therefore correct once the misleading variable name is gone, so I leave the string alone. I shorten the comment to state only that the logged value is the devil stone bonus.

I have to update every use of `heroItemLevelUp`. It appears in two conditions and four concatenations across the skill-name and next-level blocks. Missing one would either fail to compile or, if some other `devilStoneLevelUp` were in scope, quietly bind to it. I'll search the whole method after the edit. The two branches in each block still compute the same sum with `level > 0`, and I'm not touching that logic here. Changing it would be a separate behaviour decision. I also need to make sure none of the new names shadow a field of the partial class `sceneMenu`, since it spans several files. `arenaAutoRestart` especially could collide with a member declared elsewhere, so that needs a check before I commit to the name.

Edge cases are limited because no expression changes. The boss cap still uses a strict greater-than against `DEF_BOSS_SIZE`. The total rate still goes through `getMoney` with `MoneyType_One`, and the slider values still come from the same `DataManager.cur` fields. Nothing is serialized under these names, since they are locals, so no saved data or inspector bindings are affected.

For verification, I'd like a check that the displayed strings are identical before and after. That means the critical-rate total text, the "n/size" boss text when `bossMax` is below, equal to, and above the cap, and the skill name and next-level suffix. The suffix cases are: only the hero item bonus is positive, only the devil stone bonus is positive, both are positive, and the level is zero. The setup sliders should still show the stored arena auto-restart value. A clean compile plus those screen checks is enough for a pure rename.